The point aspect configuration, along with the line aspect one, reaches aspect validation and size limits through a separate `Rules.AspectRule` class. The aspect rule should have a single home in the representation namespace. Its checks and maximums should live there, and these callers should use it so the two don't drift apart.

Today the point aspect config does two things through `Rules.AspectRule`. It validates an updating entity by creating a new `Rules.AspectRule` and calling `CheckAspectPoint`. Its increase check compares `Size` against `Lanlavik.PV.Core.Map.Representation.Rules.AspectRule.MaxPointSize - 1`. A null `Size` makes that comparison false, so the increase stays allowed. Meanwhile `AspectRule` in `Lanlavik.PV.Core.Map.Representation` is being turned from a static class into an instantiable one. It will carry `MaxPointSize`, `MaxLineWidth` and the `CheckAspect*` methods, so the `Rules` variant becomes redundant.

The change here is just retargeting. Since `ConfigAspect` sits under `Lanlavik.PV.Core.Map.Representation`, an unqualified `new AspectRule()` resolves to the merged class. The fully qualified constant reference just drops `.Rules`. The comparison logic stays exactly as it is, including the null case. The line aspect config needs the same edit.

Afterwards, whatever remains of the `Rules` class probably needs a look for other users. A test should pin two things. A size outside 1 to 20 should produce a violation on `Size`. The increase check should be allowed at 19 and refused at 19.5.